The cargo fmt action no longer matches the current plug-in API. Its property collector passes a run-on argument under an outdated parameter name, and it logs its pass message with a status value that has since been renamed. The action should build and report against the current API again.

Right now CargoFmtAction passes `run_on: PropertyCollectorRunOn.Agent` when it defines the cargo path collector. Its success branch also sends `MessageStatusType.Good` with "Cargo fmt passed." The same API move is showing up in the sibling actions. The test action logs Success where it used to log Good. Other actions now use `PropertyCollectorRunOn.Agent` and `MessageStatusType.Success` in place of AssignedAgent, Ok and Good. So the fix here is probably just to follow the renames, using the named argument `runon` and `MessageStatusType.Success`. Nothing about how the action behaves should change.

I'll keep the named-argument form rather than switching to a positional argument. It stays readable, and it holds up if the parameter order ever changes. The search paths and the Path property name stay as they are. After this, I still need to search the file for any other old enum members or parameter names so the whole file compiles. A test should check that the collector still runs on the agent and that a clean fmt run logs a Success-status message.